In the instruction decoder, several local variable names do not match what they hold. The CJNE @Ri and CJNE Rn handlers read the immediate data into a variable named rel_ and the relative offset into one named data_. The behaviour is correct, but only because the two mix-ups cancel out, and a comment is needed to explain it. Other handlers have opcode suffixes that do not match their case, or call an address "data". I want every name to say what the value really is, with no change in emulation behaviour.

The CJNE handlers for @R0, @R1 and R0 through R7 all work the same way. They advance PC, read the first operand byte into rel_XX, advance, read the second byte into data_XX, advance again, and call DoCJNE(n, rel_XX, data_XX). The instruction encoding is opcode, #data, rel. The 0xB5 handler calls DoCJNE(n_B5, d_B5, rel_B5), so DoCJNE's second parameter is the compare value and its third is the offset. In the Rn and @Ri forms, the value passed second is the first byte, which is really the data, and the value passed third is the second byte, which is really the offset. The emulator behaves correctly. Only the names are swapped, and the comment above case 0xB6 exists to explain that oddity.

That is fragile. Anyone who "fixes" the call to DoCJNE(n, data_XX, rel_XX) without also swapping the reads would break ten opcodes at once. I can fix only the names by swapping which variable each read goes into and then passing data first and rel second. Doing it that way, rather than just editing the comment, makes every CJNE handler read like the 0xB5 one and lets me delete the comment, because there is nothing left to explain. The byte order, the PC increments and the register or indirect read for n stay exactly as they are.

While I'm in this code, I'll also fix other names that mislead in the same way. The LJMP handler uses addr_1h/addr_1l, which is probably a suffix left over from a different opcode; LJMP is 0x02, so addr_2h/addr_2l fits the naming scheme. The same applies to LCALL: code_16h/code_16l becomes code_12h/code_12l. MOV DPTR,#data uses a _97 suffix and should use _90. DIV uses wynik_div_840 and wynik_mod_840, which should drop the stray trailing zero and become _84. In MOVC A,@A+PC and MOV A,addr, the value is an address and not data, so data_83 and data_E5 become addr_83 and addr_E5.

Each of these is a local inside a switch case. C# gives every case section the scope of the enclosing switch block, so I need to check that none of the new names is already declared in another case of the same switch. That applies most to addr_2h, code_12h, data1_90 and addr_83/addr_E5, since the opcode suffix convention exists to keep names unique. If another case of the same switch already uses one of these names, the compiler will report it, and I'll pick a different name.

The arithmetic stays the same throughout. The LJMP target is still high*0x100+low, and the LCALL target is still built with a shift after the push. DPH and DPL still get the first and second bytes. DIV still writes the quotient to ACC and the remainder to B and clears OV. The CJNE calls pass the same bytes in the same positions as before. Nothing outside these case blocks should need to change.

A test should pin the CJNE behaviour so that a future rename cannot silently swap the operands. For example, put R0 = 0x10 and encode CJNE R0,#0x10,+5. That should not branch, and CY should be clear. Then encode CJNE R0,#0x20,+5, which should branch to PC+3+5 and set CY. Use data and rel bytes that differ so that a swap would show up. The same test should cover one @Ri form. Quick checks of LJMP, LCALL, MOV DPTR and DIV (0x25/0x04 giving A=9, B=1) would confirm that the renames did not disturb them.